In the flash that travels from a wireless current sender to its receiver, the field holding the target is called GodIbc, which says nothing about what it holds. It should be named for what it is, the receiver this flash is heading to and will power, so readers of the sender and the flash can follow the link without guessing.

FlashC keeps an ItemBaseController in GodIbc. In FixedUpdate it moves toward that object at Time.deltaTime * 5 per step. In OnTriggerEnter2D it ignores any "WirelessCurrentReceiver(Clone)" that is not that object. For the target, it calls SendElectric, disables its CircleCollider2D and removes itself from LevelEx.FlashList. The name GodIbc hides all of this. Here it always means the target receiver, so I'm renaming it Receiver. Behaviour stays exactly the same: the null check, the movement, the gameObject comparison and the SendElectric call. Only the identifier changes.

The field is public, so every writer has to follow. WirelessCurrentSenderC assigns it right after instantiating the flash and must switch to flash.Receiver. Unity serializes public fields by name, so a prefab or scene value stored under GodIbc would be dropped. It is probably only set at runtime, but the flash prefab still needs a look. SteamC also has a GodIbc, and I'm leaving that one alone; it belongs to a different class. No new test is needed beyond checking that a flash still reaches and powers only its own receiver.